The domain language enums have been renamed to clearer, IEC-style names: device symbols such as the 16-bit and 32-bit decimal and hex constants, the real constant, KS, ATS and DOTS, plus the variable types and the MIL argument type. The managed translators still refer to the old member names, so the translator layer no longer builds. Bring the translators in line with the new domain names without changing what they do. Parsing, the ATS modifier substitution and the default for a missing variable type must behave exactly as before.

The hierarchy-script reader in this file switches on `Domain.Lang.DeviceSymbol` to build constant objects. It has cases for K (16-bit unsigned or signed, or a 32-bit fallback), H (the hex equivalent), E (a hex-encoded real parsed with `NumberStyles.HexNumber`), KS, ATS (always a bare `AtsConst`, ignoring "v" and "t") and DOTS. Two other places, `Translate` and `TraceabilityIdTranslate`, check whether the translated modifier is a `Device` whose symbol is ATS and, if so, replace it with a fresh `AtsConst`. `ToVariableType` returns `VariableType.UNDEFINED` when the node is null and otherwise hands the name to `is2vt.TranslateVariableType`.

None of that logic is wrong. The problem is that the domain enums were renamed, and these references now point at members that no longer exist. The new names are K_1, H_1 and E_2n for the single-word and real constants, K_2 and H_2 for the double-word ones, Ks, Ats and Dots, and `VariableType.NONE` in place of UNDEFINED. So the work here is a mechanical rename and must not change any behaviour. Each switch arm keeps its body: the same TryParse calls, the same `MiscSerializerInvalidFormatException` on failure, and the same text assignment from "t". Both ATS modifier checks get the new name in the same way, so the substitution still happens on the normal path and on the traceability path.

I considered adding aliases or obsolete members on the enums so old call sites keep compiling. That would leave two names for each value and make switch statements ambiguous about which one is canonical. Updating every caller is cleaner. The same pass covers the sibling translators. The writer side emits `DeviceSymbol.K_1.ToString()` and friends into the bag. The ladder suffix helpers move from I/DI/L/DL/R/ER/S/TM/DT to INT/UINT/DINT/UDINT/REAL/LREAL/STRING/TIME/DATE. The MIL argument ordering compares against `MilArgType.DEVICE`. I need to keep the mapping exact. The old DI and DL are now UINT and UDINT, and only those two should still produce the "_U" suffix.

One edge case needs a real check rather than a rename. The writer stores the enum's `ToString()` text in the symbol property, so the stored text now becomes "K_1", "H_2", "E_2n" and so on instead of the old short names. Whatever turns that text back into a `DeviceSymbol` before this switch runs still needs a look. If it maps by enum name, old files written with "K" or "KL" may stop resolving, and new files may not match an old lookup table either. I'll trace that lookup before finishing.

Beyond that, I'll search the remaining translator and analyzer code for any leftover reference to the old member names. That includes string comparisons against symbol names, not just enum member access, because the compiler won't catch those. The null-node default moving from UNDEFINED to NONE should mean the same thing. Callers that compare against the "no type" value need the same rename.

Tests should pin down a round trip for each constant kind: K with "u" and "s" sign indicators, the 32-bit K and H forms, a hex real through E_2n, Ks and Dots with their short values, and Ats, which must come back as an `AtsConst` even when "v" or "t" is present. Other tests should cover the ATS modifier substitution in both `Translate` and `TraceabilityIdTranslate`, a null type node yielding `NONE`, and the ladder suffixes, with "_U" only for UINT and UDINT.